The `CanOpenFile` method misspells "extension" as "extention" in its summary comment, its parameter name and a local variable. This looks sloppy and can confuse callers who name the argument. I want it spelled correctly everywhere without changing how files are accepted or rejected.

`CanOpenFile` takes `fileExtention` and treats null as an empty string. Otherwise it lowercases the input into a local `extention` and compares it with `PvaFileExtension` and `SpwFileExtension`. The logic is fine, but the doc comment, the parameter and the local all carry the same misspelling. I'll rename them to `fileExtension` and `extension` and fix the summary, keeping the null handling, the `ToLower()` call and both comparisons exactly as they are. Behaviour therefore stays identical.

Renaming a parameter is not invisible in C#. Any caller that passes it by name (`fileExtention:`) stops compiling, so I need to search the project for named-argument uses. Other files probably share the misspelling, and those need the same sweep. Any existing test of `CanOpenFile` should still pass unchanged. It's worth pinning down that null returns false, that mixed-case input matches, and that both known extensions are accepted.